The automatic-signing test in ZalmeVelAutomatic carries its own copy of two pieces of test plumbing that the ZalmeVelDesktop signing service tests already have: making a self-signed Mono test certificate, and checking an XML signature whose file references SignedXml under Mono cannot open itself. The two copies can drift apart, and the desktop verifier only finds documents next to the signature file, which does not fit the automatic flow, where the signature sits in the store and the documents sit elsewhere. There should be one helper for each job, and both test suites should use it.

Today the automatic end-to-end test builds its certificate with a private TestSigner that runs Mono's makecert and loads the pfx with Exportable and PersistKeySet. After the run it loads 34_12_signature.xml from service.Store with whitespace preserved. It collects the references from SignedInfo, clears them, and adds each one back. A reference whose Uri starts with "#" goes back unchanged. Any other is rebuilt as a MemoryStream of the file read from service.Documents, keeping the Uri, digest method and digest value. The test then asserts four references and calls CheckSignature. The desktop SigningServiceTests does almost the same thing in a private Verifies method and its own private TestSigner.

The trouble is plain duplication. The desktop Verifies resolves files from Path.GetDirectoryName(signatureFile), so the automatic test could not reuse it: its signature and documents live in different folders. That mismatch is probably why the copy appeared. Its TestSigner also differs from the automatic one, since it lacks PersistKeySet.

I'll make the desktop helpers the single source. Verifies gains a documentsFolder parameter and becomes internal, and the desktop test passes its own folder, which is where its signature and documents already sit together. TestSigner becomes internal too, and it takes Exportable | PersistKeySet so it matches what the automatic test relied on. I'm not sure the desktop test needs PersistKeySet, but adding it there looks harmless, and it lets the automatic test drop its copy without changing its behaviour. I could move both helpers into a separate shared test-utility class. Exposing them where they already live is smaller. Calling them fully qualified from the automatic test depends on both test namespaces being in the same assembly, or on InternalsVisibleTo, so I need to check that this compiles.

In the automatic test, the reference count can no longer come from the rebuilt list. I'll count the Reference elements in the XmlDsig namespace in a plain loaded XmlDocument and still expect 4, because that count is what shows the extra file to sign was included. Verification goes through the shared Verifies with service.Documents as the documents folder. After that, the private TestSigner in the automatic test, and the usings it alone needed, can go.

The tests should still pin down the same things. The automatic run walks exactly Initialize through Shutdown, the signature has four references, and it verifies against the test certificate. On the desktop side, the signature verifies, it carries the policy identifier, and it fails to verify once "jaar rekening.xbrl" is touched. Both sides now pass through the same path-resolution code, and that file name with a space keeps the unescaping of Uri values covered.